Closed ControllerView instances are never released. The view subscribes to application-wide Activated and Deactivated events and keeps those subscriptions forever. Those events therefore hold every view ever created. Those views keep handling focus changes after they close. A view should only track application focus while it is on screen, so closed views can be collected.

Right now the ControllerView constructor hooks Application.Current.Activated and Deactivated and never unhooks them. The doc comment already admits that those events keep the control alive. Application.Current lives for the whole process, so every view ever built stays reachable. Each one keeps calling OnActivated and OnDeactivated and pushing focus state into whatever view model it last had. The fix is to tie the subscription to the visual lifetime. I will subscribe in a Loaded handler and unsubscribe in an Unloaded handler. I will keep the DataContextChanged hookup as it is.

I am choosing Loaded/Unloaded over IDisposable or a weak event manager. Nothing obviously disposes this view, while Loaded/Unloaded fire naturally as the view enters and leaves the tree. One edge case is that WPF can raise Loaded more than once, for example when the view is re-parented or a tab is switched. That is fine because each Loaded is paired with an Unloaded, so handlers do not pile up. Another edge case is that a view loaded while the app is already active will not receive Activated until the next switch. That matches the current behaviour. A test should check that after the view unloads, raising the application activation events no longer reaches the view model.